The room subscription screens can't yet show a yes/no dialog with custom button texts. They also can't offer renewing a subscription with its dates, prices and duration. Users can't confirm, renew or cancel room subscriptions from these screens until both exist.

The new dialog code needs two plain data shapes in Highrise.Client. ShowYesNoDialogWithMessage takes an optional UIYesNoDialogArgs, whose YesOption and NoOption replace the localized "yes" and "no". ShowResubscribe takes a ResubscribeConfirmationDialogInput and builds its message from durationText and durationPrice. I am adding both as simple classes beside the existing code in that namespace. I am not using tuples or extra method parameters, because callers probably fill these objects piece by piece. CloseOnPress defaults to true, matching how the buttons behave today. Location and CloseOnPress are not yet read by the dialog, so that code still needs a look. Some field names, such as isExpiringdate for a date, are unclear, but I keep them as written because other code probably reads them by those names.

A test should pin down three things. A fresh UIYesNoDialogArgs has CloseOnPress true. A null uiArgs falls back to the localized button texts. ShowResubscribe trims its message when durationText or durationPrice is null or empty.